The extended Find & Replace add-in needs three behaviours that it does not yet offer. First, a quick "find the word under the caret" command that searches either the current document or the whole solution, matches whole words only, and puts its results in a result pane. Second, the commands on a result pane (browse to a result in code, clear the pane, group or ungroup rows by a column) must work when the host calls them by name. Third, the result pane the user looked at last should come back on its own at the next start.

The existing tests in this class drive the dialog: they run a find or replace through buttons such as btnFind, then read the rows of a numbered result pane and the file text. That covers searches the user types in. It does not cover searching from the caret, the commands the host sends to a result pane, or which pane is visible after a restart. I want all three to work, and I want a test for each that uses only the public surface, so the tests do not depend on how the panes are built inside.

For the caret search I take the word under the caret rather than asking the user to type it. With the caret at line 4, column 18 of Invoice.vb, the word is "Total", and the single hit in the document is at column 16. The solution-wide form must also find "Public Total As Decimal" in Order.vb and must skip "Totals", so the match is on whole words only. The second argument picks a pane, but for the solution-wide call the results go to the pane used last, and pane 1 stays empty. That is worth fixing in a test, because the obvious reading of the argument would send the results to pane 1.

The pane commands come in by name through HandleCommand, which returns True when it knows the command and False when it does not, so the host can pass unknown commands on. Browsing has to raise SelectInCode with the line, open the file and select the match. For grouping I would like the header that was clicked to be passed in. The context menu, though, only has a shared place to keep it, so the command reads Globals.ResultPanes.GroupByFieldTag. A tag starting with "c" or "C" and a column number groups the list by that column; any other letter removes the groups. The test checks the lower-case letter and one other letter, the number of groups after grouping, and that clearing leaves the pane empty.

To remember the last pane, every time ShowResults runs it writes the pane number to the user settings under "ExtendedFindReplace". A new ExtendedFind built on the same registry then shows that pane through ShowLastUsedPane, and only that one. The test switches panes several times before Shutdown, so it proves the value that survives is the one from the last activation and not the one before it. Whether Shutdown itself also has to write the setting still needs a look.